The shipment summary reader parses the ShipmentStatus column through `eW.fH`, a helper whose name says nothing about what it does. Readers of the data-access code can't tell that it turns a stored value into an enum with a fallback. Enum parsing should go through a clearly named shared shipping helper, the same one the account-property readers are moving to, while keeping today's fall-back-to-Closed behaviour.

The page reader sets summary.Status in two places, both by calling `eW.fH<ShipmentStatus>` on reader["ShipmentStatus"] with ShipmentStatus.Closed as the default. The existing comment says an unmappable status falls back to Closed instead of throwing. The name `eW.fH` is unclear, and the related readers use a sibling `eW.fv`, so nothing tells you these are the same operation. Those readers are switching to `ShipmentHelpers.ParseEnum` from App.Shipping.Support. I'll do the same here and add that using directive. I'm not adding a local wrapper, because a single shared helper keeps the behaviour in one place. Both call sites change together so the two result-set readers stay consistent.

One detail needs care. This file passes the raw reader value, an object that may be DBNull, while the other readers call ToString() first. `fH` and `fv` may not handle inputs the same way. I need to check that `ParseEnum` has an overload taking an object and that it maps DBNull and unknown text to the default without throwing. Otherwise the comment about falling back to Closed would stop being true. A test should feed rows whose ShipmentStatus is a valid name, an unknown string, and DBNull, and assert the parsed value, Closed, and Closed respectively, through both read paths. The `using at;` import may be unused afterwards, and that still needs a look.